The team edit window's tests cover slot swaps, soldier supply and war skills. They do not cover the halo button, so nothing checks that pressing it opens the halos' overview with the right bonus. The wanted test presses the halo button from the team edit window. It checks that the overview opens on the first halo and lists only that halo's bonus, the heroes' attack +5%, with the other attribute rows hidden. It then closes the overview. The overview must also be cleaned up between tests so that it does not leak into later ones.

The team test opens the main window and presses its team button to reach GUIWndTeamEdit. It then drags heroes between slots and goes through the soldier windows. The edit window's btnHalo is never pressed. If the halo overview's attribute list is filled wrongly, left empty, or shows rows it should not, no test fails. Other window tests are gaining the same kind of bonus checks, such as rank cards, titles and fates. This test should pin the halo bonus in the same style.

The check presses btnHalo and takes GUIWndHaloOverview.instance.wnd. It then asserts on gUIMonoSoliderAttributeList: the first row is active and the second inactive. The first row's attributeNameTxt should be the language entry "heroPhyAtk" and its attributeTxt should be "+5%". Comparing a tuple of name and value gives a single clear failure message. Looking the name up through SLGLanguageSqlite keeps the test independent of the locale. Only the first two rows are checked with Take(2), because the list's length is probably fixed by the prefab and not by the data. Checking that the second row is hidden is what catches stale or extra rows. The key is lowercase "heroPhyAtk" here, while the other tests use "HeroPhyAtk". I need to confirm which key the halo overview really uses, and whether the language lookup cares about case. The test needs System.Linq for Take and Select, which the file probably already imports.

GUIWndHaloOverview is not an SLGBasicUIWnd generic like the other team windows, so its singleton is reached directly. I close it through btnClosed before the slot drag, so it cannot block the pointer events that follow. Dispose must also discard GUIWndHaloOverview.instance next to the other windows. That way a failed assertion that leaves it open does not break later tests. The class summary should mention the halo button.